Game event packets from the server are not dispatched anywhere on the client, because the connect layer's handler registration wires up item, social, fight and hanging-net traffic but never the event-related handlers. Event packets should be routed to their handlers like the other categories, so event features respond to the server.

The dispatcher in Game.Connect splits its handler setup across partial methods: RegisterItemHandlers, RegisterSocialHandlers and RegisterFightHandlers are declared and then called from the main registration routine, followed by inline RegisterHandler calls such as the one for C_Type_HangingNet. Event handling has no slot in this scheme. I want it to follow the same pattern, so I declare a partial RegisterEventHandlers next to the others and call it right after RegisterFightHandlers. I'm not registering the event packet types inline here, because that would bloat this central method, and the per-category partial files are the convention.

One thing to keep in mind: a partial method with no implementation compiles away silently, so the event handlers only take effect once the other part of the partial class actually implements RegisterEventHandlers. That still needs a look. A test should pin down that an incoming event packet reaches its handler, and that no packet type is registered twice across the partials.